The energy management module has several misspelled or misleading identifiers. The brightness helper method is spelled "Adaptative" instead of "Adaptive". The view code has a method named "StartProccess". Locals are named in confusing ways: a PascalCase local for the current brightness, and a variable called _BrightnessSettingSave that holds smart charger settings. In the view, "isChecked" holds availability and "isChecked2" holds the toggle state. The assembly attribute takes parameters called value1 through value7. These names should be corrected so the code reads accurately and is easier to maintain. Behaviour must not change.

Right now the controller calls BrightnessController.DisableAdaptativeBrightness() twice: once in its constructor, after it hooks SystemEvents.PowerModeChanged, and again in OnProcessExit. The power-change handler reads GetCurrentBrightness into a local called BrightnessCurrentLevel. That name looks like a property, not a local, and it reverses the order of the words used in the fields brightnessLevel and brightnessLevelConnected. The two JSON loaders both deserialize into a local named _BrightnessSettingSave. In the smart charger loader that name is plainly wrong, because the object is a SmartChargerSettings. None of this is a functional bug. The cost is in reading the code, and in a misspelling that is part of a public static method name.

I'll rename the method to DisableAdaptiveBrightness where it is declared and fix both call sites here. The method is public static, so other callers may exist, and I still need to search the solution for them. I'll rename BrightnessCurrentLevel to currentBrightnessLevel. In both loaders I'll use loadedSettings. One neutral name fits both methods, because each one assigns it to its own settings property right away. Giving each loader a type-specific name would just bring back the copy-paste risk that produced the wrong name in the first place.

In the view, I'll rename the availability flag from isChecked to isAvailable. That frees the name isChecked for the toggle state, which is currently isChecked2. The order matters here: if I rename isChecked2 first, the two names collide in the same method. StartProccess becomes StartProcess, both at its private declaration and at its single call. For AttributeAssembly, the seven primary-constructor parameters get names that say what they carry: defaultPageView, namespaceProject, moduleClassName, signature, menuName, menuIconName and menuRegion. They are still passed straight through, in the same order, to CustomAttributeAssembly. I should check how CustomAttributeAssembly names its own parameters so the two stay consistent. I also need to check whether anything uses AttributeAssembly with named arguments, because those calls would stop compiling.

This is a pure rename, so the main check is that the solution builds. Beyond that, the existing behaviour should stay as it is. Loading settings from valid JSON should still fill BrightnessSettingSave and SmartChargerSettingSave. The early-return rules should still compare the current brightness against brightnessLevel when Offline and against brightnessLevelConnected when Online.